When the main scene view is torn down, its meteor card manager keeps listening for card generate and destroy events. It only stops listening when it is garbage collected, and that never happens while the event manager still holds it. Stale managers therefore keep reacting to events after the scene is gone. Separately, pooled meteor cards become active before their angle, depth and return position are set, so they can briefly show or start up with the wrong values. Listeners should stop when the view is destroyed, and cards should appear fully configured.

Right now `CardDynManager` removes its "MeteorCardIns_Destroy" and "MeteorCardIns_Generate" listeners, and probably others, only in its finalizer. The doc comment already admits the event manager can call the instance until collection. The real problem is worse: the event manager keeps references to the delegates, and those delegates root the instance. The finalizer can never run. Every time `MainSceneView` is destroyed and rebuilt, another manager is left behind and keeps answering card events, holding on to a dead view's `panel_UI` and `btn_awardBox`.

I want the cleanup tied to a lifetime Unity controls, not to the garbage collector. `MainSceneView.OnDestroy` already removes the view's own listeners, so the natural fix is to turn the finalizer into a public cleanup method and call it from there. Keeping the finalizer alongside it makes no sense, because it would still never run. `_insCardDynManager` is created in `Start`. A view destroyed in its first frame has not run `Start`, so the field can be null and the call needs a null check. Other code that builds a `CardDynManager` still needs a look, to check whether anything besides the view owns one and would need the same call.

For card spawning, `Pool.Get` currently hands back an object that is presumably already active. `CardMove_ins` then probably reads `cardAngle`, `selfDepth` and `returnBoxPos` in its enable or start logic before they are assigned. The pool call takes two further arguments, `true` and `false`. I believe they make it return the instance without activating it, but I need to confirm that against the pool's signature. Once the fields are set, I activate the card explicitly, before adding it to `list_card`.

To test this, I would destroy and recreate the main scene view, then raise the generate and destroy events. Only the live manager should respond. Destroying the view in its first frame should not throw. A spawned card's first enabled frame should already show the assigned angle, depth and return position.